When a second restore is started while one is already running, it is rejected. Its cleanup then clears the shared in-progress flag anyway, so a third restore can start alongside the first. Only the restore that actually began should release the flag.

Today Start checks _restoreInProgress under a lock and refuses to proceed when another restore is running. Its finally block unconditionally sets _restoreInProgress back to Boolean.FalseString. A refused caller still runs that finally, so it wipes the flag the running restore owns, and the guard no longer protects against overlapping restores. I'll add a local ownsRestoreFlag that starts false. It is set to true right after the flag is set to Boolean.TrueString inside the lock, and the reset in finally runs only when it is true.

A local ownership bit is simpler than re-checking the shared flag in finally, and it is exactly what the backup path now does with its own flag. Other early exits that happen before the flag is set are covered too. A test should start one restore, call Start a second time and expect the error, then confirm a third call is still refused until the first finishes.